Importing a translation memory through the client silently drops the memory file passed as the tmxModel argument. Only the extra files are uploaded, so a caller who passes a TMX that way imports nothing from it. The memory file should be uploaded together with the other files, ahead of them.

ImportTranslationMemory builds the URL with replaceAllContent and an optional accountId. It then calls _client.PostFiles with only the files collection, and a comment admits that tmxModel is ignored. A test that passes the TMX as tmxModel and an empty file list therefore uploads nothing. The server probably expects the memory file to come first among the uploads, so I put tmxModel in front of the others. I don't want to add a new parameter or a separate upload call, because PostFiles already takes a sequence of files.

There are edge cases. When tmxModel is null I pass files through unchanged, so current callers behave exactly as before. When tmxModel is set but files is null, I treat files as empty so Concat does not throw. This needs System.Linq. A test should check that a TMX passed only as tmxModel leads to exact and fuzzy matches. Another file gets a content type fix to "application/octet-stream". That probably matters for how the upload is accepted, but it still needs a look.